The paid store's weapon detail panel shows the real-money price as a row of digit sprites. Only the lowest digit is covered today, so there is no check that two-, three- or four-digit prices show their extra digits or hide the ones they don't need. A wrong layout would show a misleading price. I want the paid-store tests to build the full digit row and confirm that unused digits are hidden and used ones sit at the right offsets as the weapon's price changes.

The paid-store test scene builds a single child under Price/Digits called RMBMoney0, with a UISprite on the shared atlas and an RMBMoney0 component. The only digit assertion checks that this units sprite reads "s5". The higher digit components, RMBMoney1 to RMBMoney3, never get a GameObject, so anything they do with position or visibility goes untested. I need all four digit children under Digits, each with a UISprite on the same atlas and its matching component. The scripts differ only by the number in their type name, so rather than write four near-identical blocks I'll loop and resolve each type by name from the Game assembly. Fetching the atlas once before the loop keeps every sprite on the same one.

For the assertion I'll take the WeaponGuns on guns.Guns[6]'s WeaponSlot, set its RMBForBuy, step the engine once, and read the local x of RMBMoney1 and RMBMoney2. At price 4 both should be parked at -1000. At 15 the tens digit should move to -16 while the third stays at -1000. At 1280 the two should sit at -16 and -46. These three cases cover one, two and four digits, and show a digit switching on only when the price needs it.

Because the prefab's price is shared state, I'll set it back to 4 afterwards. Otherwise the Gold1000 purchase checks that follow could run against a changed price. The existing "s5" check stays in place. I'm not asserting RMBMoney3's position here, since the two middle digits already show the layout rule working.